Two methods in the Melvofen_CA_Program class are hard to read: GetLocationPoint and Clone. Their local variable names are generic or awkward, and Clone copies its fields through one temporary object and then hands them over to a second variable for no reason. Anyone working on this class has to pause to follow the flow. The request is to tidy up these two methods so their intent is obvious, without changing what either method returns or how the copy behaves.

GetLocationPoint looks at the IGH_Goo it receives. For a GH_Point it uses the point's value. For a GH_Curve it uses the curve's centroid, and for a GH_Brep the brep's centroid. Anything else throws an ArgumentException. In every branch it also sets the out geometryBase. The result sits in a local named point3d, which only repeats the type and says nothing about its role. Clone builds the copy into a local called melvofen_CA_Program, which is just the class name again. It sets the rest of the fields on that object, then assigns it to a second local, result, and fills the rulesets through result. The loop variable is called rulesets even though it holds a single Melvofen_Ruleset.

My plan is a rename-only cleanup. point3d becomes locationPoint. In Clone I name the object result from the start and drop the second alias, so every field is set on the same visible variable. The loop variable becomes ruleset. I considered going further, for example moving every assignment into the object initializer or rewriting the type checks as a switch. I'm leaving those alone to keep the behaviour plainly unchanged and the edit easy to check. The order of the assignments, the deep copies (Interval, Point3d, Duplicate, and Clone on each ruleset) and the shared _AttributesDefaults reference all stay exactly as they are.

No other code needs to change, because all the renamed names are locals. A test could confirm that Clone still produces independent ruleset copies, an independent geometry duplicate, and the same IsGate and IsTarget values. It could also confirm that GetLocationPoint still returns centroids for curves and breps and still throws on other input.